The financial chart gallery types still call the series data accessors as methods, and the point-and-figure style code calls GetData() for point values. The financial series now exposes its point values, close values, sorted flag and count as properties. This file needs to build and behave as before against that surface.

In this file two routines read from OwnerChart.Renderer. The point-building routine takes the point data, close values, sorted flag and value count through calls: GetData(), CloseValues(), IsSorted() and ValueCount(). DoTradingAnalysis fetches the close-value data as IDataEx through CloseValues(). The IFinancialSeries surface has become property-based. GetData() is now the Values property, and the other three are parameterless properties. So every call site has to drop the parentheses. Sibling gallery classes get the same treatment. Elsewhere, ChartControl is renamed AttachedChart and the Commands calls are renamed, but this file doesn't appear to touch either of those.

I'm keeping this a straight rename and not adding method shims on the series, so there's one way to reach the data. Assigning CloseValues to both an IDataArray and an IDataEx local relies on the property's type supporting both conversions, the same way the old method's return did. That is worth confirming when it compiles. The surrounding logic doesn't change: the bindedIdx lookup and the newpointFunc null check stay as they are. A test should check that the generated points and the trading-analysis signals come out the same for a known sorted series.